In this dialog, three things go wrong. Stacked BT entries never get the view axis applied, because the stack-membership check never matches. The VIEW value is looked up with the wrong key. The label text box shows a name built from the wrong arguments after the label is edited. Stacks that appear in the list should receive the VIEW axis value, and the label field should show the correct name.

Three separate bugs sit in this dialog. In the BT loop, result5 is a freshly read string array, and Array.IndexOf(ppList4, result5) compares array references. It therefore always returns -1, and the AXIS assignment never runs. I'll compare contents instead with Array.Exists plus SequenceEqual. That needs System.Linq. I'll guard nulls on both the list element and result5, because val.get may leave result5 null. An empty result5 only matches an empty list entry, which seems fine. I'm not using a HashSet or joining the arrays to strings: either is more machinery than a single lookup per iteration needs, and joining risks false matches.

Second, retVal5 comes from dataItem4.get(dataKey, …), but dataKey was just set to a path starting at "*SCORD*", which is meant for the root object rather than dataItem4 itself. I'll read it with the plain "VIEW" key. The retVal5 != int.MaxValue guard still keeps the unset case out.

Third, Main.bezGet is called as (ppRetVal4, text4). The new label text4 should go first, with ppRetVal3 second. I should confirm ppRetVal3 is the list that matches this label context.

Tests should cover three cases. A stack whose contents equal a list entry but are a different array instance should get AXIS set. A missing VIEW value should leave AXIS untouched. After a label change, the displayed text should match bezGet(text4, ppRetVal3).